The controllers redirect with a status message, but each outcome uses its own query key: Invalid, Success, Update, Delete or Error. So every receiving page and the error pages have to probe several parameter names to find out what happened and what text to show. I want one consistent pair on every redirect: a message kind (Invalid, Success, Update, Delete or Error) and the status text that goes with it. Pages could then read the same two values no matter which action sent them. This should hold across all the controllers that do this, not just one.

Right now this controller ends almost every action with a RedirectToAction that carries one route value. The name of that value encodes the outcome and its content is the message. On a failed reply it passes Invalid holding reply.Error.Message or a built "(Error :code.) message" string. A successful add sends Success with reply.Response to Add. An update sends Update and a delete sends Delete, both to List. Every RpcException branch sends Error to the PermissionDenied, Unknown or Unauthenticated actions on the Error controller. Any other status code falls back to Invalid, with "Internal Server Error." appended, on a List or Add page.

The trouble is that the key is the signal. A receiving action or view that wants to show a banner has to check up to four or five differently named parameters and map each to a style. Every new outcome means another parameter. Other controllers follow the same pattern, so the fix is a convention to apply everywhere, not a local tidy-up.

I'll split the two concerns. Every redirect will carry msg, a fixed word naming the kind (Invalid, Success, Update, Delete or Error), and Status, the human-readable text. I keep the kind words identical to the old key names so whatever styling logic exists can switch on msg with the same vocabulary. I thought about putting the message in TempData, which would keep it out of the URL. But that changes how the receiving side reads it and how the message survives a refresh, and the code already relies on query-string route values. Keeping route values limits the change to renaming. I also considered passing one combined string, but separate fields spare the reader from parsing.

There are some details to handle. In several branches a local variable is already called Status, so the anonymous object can spell it as Status = Status or rely on the inferred member name. Once the property names match, that shorthand would also work, but writing it out keeps it readable. In one branch the message comes from ComplaintDoc?.Error?.Message. That can be null, in which case Status is just absent or empty while msg is still "Invalid", so the page will know it's an error with no text. The comment there describes the empty Invalid value and probably needs rewording to match. The exception branches build Status from e.Status.Detail plus the status code in parentheses, and that text stays as it is. Only the key changes.

The receiving end has to move with this. The List and Add actions on this controller and on the User controller, plus the PermissionDenied, Unknown and Unauthenticated actions on the Error controller, probably bind parameters named Invalid, Success, Error and so on. I still need to look at them and switch them to msg and Status, along with whatever views render those values. Until they are updated, messages will silently stop showing rather than fail loudly. The other controllers that use the same redirect pattern get the same rewrite in the same pass.

For tests, I'd check the RedirectToActionResult from each path. A failed reply, a successful add, an update, a delete, each of the three mapped RpcException codes and the fallback code should each produce the right action and controller. Each should carry exactly msg and Status route values with the expected kind word and text, and none of the old keys. One case should cover the null error message to confirm msg is still "Invalid". Then a check on the receiving actions should show they render the banner from msg and Status.